Two problems with tag files. When the program file name has no extension, the tag-file step crashes instead of finding its tag file. When the panel's program file name includes a folder, the tag files are placed under that path instead of in the working folder. Both should work: an extensionless name should find the same tag file that was created for it, and tag files should always go in the working folder.

At the top of this method, the extension comes straight from Path.GetExtension(programFile). It is then passed to string.Replace to strip it before ".tag" is appended. For a name with no extension, that is an empty string, and Replace throws on an empty search string. The existing comment already warns about this. The creation side probably stands in "NULL" for a missing extension, as in CreateExtension, so I use the same fallback here. Replace then always gets a non-empty search string, and the name I build should match what CreateTagFile produced. That still needs a check against CreateTagFile. A test should cover an extensionless program file, so the step no longer throws and finds the right tag file, next to the existing "a.pjw" and "x.pjw.pjw" cases.

Further down, primaryTagFileName is set to programFileName as it is. If the panel's program file name holds a folder, every tag file name built from it carries that folder, so the files land outside the working folder. Taking only Path.GetFileName(programFileName) keeps them in the working folder. A test should give a program file name with a directory part and check where the tag files end up.